This part of the ventilation calculation no longer builds. It fills the per-mode supply-flow tables using an unoccupied-mode member of `E_Mode_Fonctionnement` that does not match the name the project now uses for that mode. Until this is fixed, nothing that depends on these tables can run. The code should refer to the unoccupied mode by the name the enum actually declares. The computed values must not change: the unoccupied and occupied slots, the -1e-6 placeholder used when the flow is zero, and `Qv_rep_max` should all be exactly as they are today.

The constructor logic builds two arrays indexed by operating mode. `m_Qv_rep_tab` holds each mode's demand flow plus leakage scaled by `m_Ratfuitevc`. `m_Qv_rep_cond_tab` holds the demand flow plus the full leakage. `Qv_rep_max` is set from the raw occupied flow, `Qv_rep_dep_occ`, before any leakage is added. When the unoccupied demand flow is zero, the unoccupied slots are overwritten with a small negative value. In `m_Qv_rep_tab` that value is `m_Ratfuitevc * -1e-6` when the ratio is non-zero and plain `-1e-6` otherwise. In the conduit table it is always `-1e-6`. Every unoccupied-mode access goes through `E_Mode_Fonctionnement.Inoccupation`, and that identifier no longer matches what the enum declares. It is probably spelled `Innocupation` there, so these references fail to compile.

I could add a second enum member carrying the old name and the same value. I don't want that. Two names for one value makes switches and any name-based handling ambiguous, and the enum is probably used elsewhere under its current spelling. Renaming the enum member back would also ripple through every other consumer. Changing the references here to the declared name is the smallest fix. The spelling looks unusual, but keeping it consistent with the declaration matters more here than the spelling itself.

The behaviour should stay exactly the same. Each access casts the member to `int`, so the result depends only on the member's underlying value. I still need to check that `Innocupation` has the same underlying value `Inoccupation` had. If it doesn't, the unoccupied and occupied slots could collide or shift. I should also search the whole project for any remaining `Inoccupation` references in other classes, serialized data or string lookups, because those would break the same way or fail silently at runtime.

A test should pin down the unoccupied-index values in both tables for a normal non-zero flow. It should also cover the zero-flow case with `m_Ratfuitevc` both zero and non-zero, checking for `-1e-6` and the scaled value. It should confirm that `Qv_rep_max` equals `Qv_rep_dep_occ`, and that the occupied slots are left untouched.